Every business-rule class asks its data-access object for SQL parameters with its own naming convention. This file uses names like AddParasAll, UpdPartParasAllEqColSer, DelPartParasAllEq, GetTableParasSQLFilterEx and GetMaxNumEx. Other files use DbParamtersEnum_Insert, Hostel_ExitApplyScope_Update, or all-caps INSERT and MAXNUMBER. The DbParamtersEnum vocabulary is being cut down to one small shared set: Insert, Update, Delete, Filter and GetMaxNum. This file must ask for the same operations (lease contract end, lease contract renewal, rental and rental hand) using those shared names, so it keeps compiling and behaves as before.

In this file, each CRUD method of the lease contract end, lease contract renewal, rental and rental hand rules builds an RDA object, sets Item or a key field, and calls SQLParamters with an operation name. The result goes to DAccess.Excute or DAccess.DataTable, followed by Dispose. The names in use describe how the parameter set is assembled rather than what the call does. AddParasAll is used for insert, UpdPartParasAllEqColSer for update, DelPartParasAllEq for delete, GetTableParasSQLFilterEx for the filtered read, and GetMaxNumEx for the max-number lookup on rental and rental hand.

The need comes from the shared enum. Other business-rule files are moving from their own spellings to Insert, Update, Delete, Filter and GetMaxNum. The old long names here probably stop existing once the enum is consolidated, so this file has to move with them or it will not compile.

The mapping follows the surrounding code. Methods that set the whole Item and execute without reading a result are inserts or updates. Methods that set only EndID, RenewalID, RentalID or HandID and execute are deletes. Methods that return a DataTable from Item are Filter. Methods that set CommID and SQLEx and read the first row for a number are GetMaxNum. I only swap the enum argument. Object creation, item assignment, the DAccess call and Dispose stay as they are. The lngMaxNum assignment to RentalID and HandID before insert also stays.

I considered adding aliases in the enum so the old names keep working. That would leave two vocabularies side by side, which is what this cleanup is trying to remove. Renaming at the call sites is the consistent choice and matches what the other files are doing.

The main risk is semantic. Each RDA class decides what SQL it returns for a given enum value. I still need to check that RDAHSPRLeaseContractEnd, RDAHSPRLeaseContractRenewal, RDAHSPRRental and RDAHSPRRentalHand handle the new values the way they handled the old ones. Delete must still key on the single ID only, and update must still match on the key columns. Filter must still honour the SQLEx-style filter that GetTableParasSQLFilterEx implied. GetMaxNum must still use CommID and SQLEx as GetMaxNumEx did. If any RDA class has a switch with no default branch, a missed mapping could silently return an empty parameter set, so those switches need a look too. Callers elsewhere in the project that still pass the old names also need updating.

Tests should cover each entity, not just one. Insert, update, delete, filter and max-number for end, renewal, rental and hand should run against a test database. Each should produce the same rows and the same max value as before the rename. Delete should remove only the targeted ID, and GetMaxNum should still return the next number scoped to CommID.